Several order-handler actions set the result variable `flag` to false on one line and then overwrite it on the very next line with the return value of a business-layer call such as `AddJL`, `UpdateHT`, `UpdateQR`, `UpdateJ`, `UpdateJN` or `UpdateS_N`. The reset does nothing and makes readers wonder whether it guards against something. Sibling handlers have the same pattern with `flag`, `sqjh` and `strId`. The redundant resets should be cleaned up so each result comes straight from its call. Handler behaviour and responses must stay exactly the same.

In each of these branches the handler builds a model or decodes request values. It creates a `RENDATIX_B_Order` (or uses an existing one such as `cpUpdateJN` or `cpUpdateS_N`), sets `flag = false`, and then immediately assigns `flag` from the call's return value. It then clears the response and writes a reply based on `if (flag)`. Nothing reads `flag` between the reset and the reassignment. If the call throws, the assignment never runs, control leaves the branch, and that `if (flag)` is never reached either. So the reset has no observable effect on any path.

The simplest fix is to delete the reset line and keep the direct assignment. I could turn each one into a local `bool flag = cp.X(...)`, but `flag` is probably declared once at a wider scope and shared across the switch. Redeclaring it per case would clash with that, so I will leave the declaration alone. I am not touching the surrounding logic: the `Server.UrlDecode` calls, the `Response.Clear()` ordering and the success/failure writes stay as they are. The same idea applies in the sell-chance handler, where `sqjh = ""` comes right before `sqjh = app.Add(ml).ToString()`. It also applies in the public-management handler, to `strId = ""` before the decrypt and to `flag = false` before `management.UpdateGh`. I will clean those up together so the handlers read consistently.

This is a pure cleanup, so any test only needs to confirm that the output does not change. For each affected action, a true result from the business call should still produce the success reply and a false result the failure reply. A thrown exception should still propagate exactly as it does today.